Two test classes each build their own fake tooltip canvas. The hover tests have a generic builder that creates one fully wired tooltip of each requested kind. The presentation tests instead hand-wire a text tooltip and a resource tooltip field by field, and they also have a separate test for the gold-pile resource tooltip on the map. These two setups have drifted apart, and the hand-wired one has to be kept in step with each tooltip's fields by hand. I want a single canvas builder that any test class can use. The gold-pile right-click check should sit with the other map hover checks, so map tooltip behaviour is tested in one place.

Today the hover test class has two private static helpers. `Tooltips(params Type[] kinds)` builds an inactive "ToolTipCanvas" GameObject with a 1920×1080 RectTransform and adds a `ToolTipManager`. For each kind it adds a tooltip and fills its fields through `TestWorld.Fill`. For `CastleOnMapTooltip` it also sets seven `CreatureSlotView`s. `Park` then walks the view's fields and moves any "...Prefab" template child out under a disabled holder, recursing into nested MonoBehaviours. The presentation tests use a separate `Tip<T>`/`ToolTipCanvas` pair that wires `contentText`, `title` and `image` by hand.

The root problem is duplication. Both classes need a named tooltip canvas that the scene code can find, but only the hover version is generic and reflection-driven. The hand-wired one breaks quietly whenever a tooltip gains a field it doesn't know about. The fix is to move `Tooltips` and `Park` into `ViewSetup`, which already holds shared view helpers such as `View<T>` and `Ui`. I'll make `Tooltips` public and keep `Park` private next to it. Inside `ViewSetup` the castle branch can call `View<CreatureSlotView>` directly without qualification. The moved file then needs `System.Linq` and the tooltip and creature-slot namespaces imported.

I considered the other option the code points to: keep the hover helper where it is and have the presentation tests call into the hover class. That couples one test class to another's privates, so a shared helper in `ViewSetup` is cleaner. The presentation `ToolTipCanvas()` shrinks to calling `ViewSetup.Tooltips(typeof(ToolTip), typeof(ResourceOnMapToolTip))` and setting `layerIndex = 1` on the second tooltip. That preserves the separate layer the old `Tip<T>` call gave the resource tooltip.

There are edge cases in the switch. The old presentation canvas never set `canvas.position`, and the shared one puts it at (960, 540, 0). Presentation tests that check tooltip placement probably still hold, but they need a look. The old canvas also never ran `Park`, so if any presentation test leaned on prefab templates staying under the tooltip, that behaviour changes. `ResourceOnMapToolTip` gets its `title` and `image` from `Fill` now, not from children named "Title" and "Image". I should check that nothing looks those up by name.

The gold-pile test currently lives in the presentation class and loads the world scene on its own. I'll move its assertions into the existing map hover test. That test already loads the world, builds a canvas and drives the mouse with `Hover` and `RightClick`. So I add `ResourceOnMapToolTip` as the fourth kind in that test's call. At the end the test hovers the first `Resource` found in the scene, presses the right button, asserts the title reads "Gold", releases, and asserts the tooltip is inactive, all before the final `Errors` check. `Resource` has to be fully qualified there as `Game.World.Items.Resources.Resource` to avoid clashing with other names. The indices 0 to 2 for castle, building and artifact stay unchanged because the new kind goes last.

The remaining hover tests simply switch to `ViewSetup.Tooltips` with the same arguments, so their behaviour stays the same. The tests should pin down three things. The resource tooltip shows "Gold" while the button is held. It hides once the button is released. And no errors are logged along the way. The presentation suite should still pass with the shared canvas and its layer-1 resource tooltip.